The account ledger's running balance is wrong. When I record money coming in or going out, the new row's balance is just a copy of the previous balance, so the amount never changes it. Incoming amounts should raise the stored balance and outgoing ones should lower it. Separately, "Export all to Excel" only exports today's entries. It should export every entry, newest first.

Both insert methods write the @Count parameter straight from lastCount, and comments say outright that the balance is stored exactly as passed. The income method sets @OutNumber to 0 and takes number as the incoming amount. The expense method puts number into @OutNumber. In neither case does the amount reach the balance, so it never moves. I could make every caller pass the already-adjusted balance, but the parameter is named lastCount, which suggests the previous balance. Computing the new value in the insert method also keeps the arithmetic in one place. So income stores lastCount + number and expense stores lastCount - number. I'm replacing the old comments because they describe the behaviour I'm removing. Any caller that already adds or subtracts before calling would now double-count, so I need to check the call sites. Negative balances after an expense simply pass through, and I'm not guarding against them here.

ExportAllToExcel reads from Service.GetDetailToday, which contradicts its name. I'll switch it to Service.GetDetailAll. I still need to confirm that method returns rows newest first, as the new summary claims. Tests should assert that after an income insert the stored Count equals the prior balance plus the amount, and after an expense it equals the prior balance minus the amount. They should also check that the export covers entries from earlier days.